The JumpEnemy subclasses, Jackson among them, pick their animation slots by raw integer: 2 for the move loop, 6 for the alternate move, 3 for jump start, 4 for the jump, 10 for the special start, 18 for the special death. These numbers appear in Init, in PlayAnim overrides and in phase transitions. Nothing in the code says what a slot means, so reading or changing these enemies means guessing or looking up the slot order. Every such call site should name the animation it refers to, and the behaviour and timing of each enemy should stay exactly as it is today.

In Jackson, Init rescales two animation slots. It gives slot 2 a randomised duration and slot 6 its own separately randomised duration of the same form, scaled by 0.4. Both are divided by CONST.JUMP_SPEED_MUL for the current complexity, and each sets its clip speed to length over animLength. The PlayAnim override swaps 2 for 6 while _spc is set. Starting the special plays 10, and picking the next node plays 2 when the shelf stays the same and 3 when it changes. The meaning lives only in the slot order of _animName and animLength, and that order is presumably set up in the base class.

I'll name the slots with an enum, JUMP_ENEMY_ANIM, next to the existing JUMP_ENEMY_PHASE, and cast to int at each index and at each PlayAnim call. The enum values must match the current slot numbers exactly: MOVE = 2, JUMP_START = 3, JUMP = 4, MOVE_2 = 6, SPECIAL_START = 10, DEATH_2 = 18. I still need to check the real array layout before settling the names of the slots in between. I'm keeping PlayAnim's int parameter and not switching it to take the enum. That would ripple through every override and every base-class call at once, and the _currentAnim comparisons in Dyson would need changing too. Casting at the call sites gives the readability I want with no change to any signature.

The same literals appear in the sibling enemies: Gravedigger, SeniorGravedigger, Pyrotechnist, Infantry, HeavyInfantry, Kamikaze and Dyson. They should all move over together so no raw 2/3/6/10 is left behind. Kamikaze's animLength[4] becomes JUMP, Pyrotechnist's 18 becomes DEATH_2, and Dyson's retire logic compares and rescales MOVE. Dyson indexes through animName and not _animName, and that stays as it is. I should also search the base JumpEnemy for any remaining literals.

This is a pure rename, so the thing to verify is that no number shifts. Jackson's _spc substitution must still map the move slot to the alternate move slot. Each enemy should play the same clips at the same speeds on shelf moves, jumps, specials and escapes as it does now. A quick test could assert the enum's integer values against the expected slot numbers, and each enemy type should get a short run in play to check its animation speeds.